The sound test drives AudioMgr directly instead of playing the game the way a user would. It calls PlayBGM, PlayEffSound, SoundVolume and SoundOnOff itself, then inspects AudioSource.Played. That proves nothing about the real paths: background music at startup, the skill button's gun sound, and the settings slider and toggle. Sounds should show up in what a play session displays, so the test can check them from the player's side. The death test should also confirm that the player's animator enters the dead state.

Right now Play's constructor runs "wait 1", then clears AudioSource.Played. That wipes out the startup BGM before any test can see it. SoundsPlayByNameAtTheirVolume gets around this by calling AudioMgr methods by hand and filtering "Hurt" entries out of the played list. So it tests the mixer in isolation, not the wiring from the UI. I want the session output to carry a "sounds:" line listing what played during a step. Then I move the first "wait 1" after the clear and keep its output as FirstScreen, so the opening ExploringSpace3 0.50 loop is visible there. Making the constructor's first wait return a screen is simpler than special-casing the played list in each test.

With that in place the test can click Skill1Btn and expect "gun 0.30". It then opens SettingsBtn, sets SoundSlider to 0.5 and expects "gun 0.15", then turns SoundToggle off and expects "gun muted". Changing the slider and toggle probably persists to PlayerPrefs, so the test must reset SoundOnOff to 1 and SoundVolume to 1 afterwards, or later tests would run quiet or muted. The output formatting that groups sounds with ", " and ends the line with "\n" still needs building in the screen rendering. Separately, the death test should assert PlayerCtrl.playeranimator's "IsDead" bool while YouDiedPanel is up.